When a saved setup is recalled, each active measurement's configurations get back only their list-type settings. Scalar settings such as numbers, flags and enum selections keep their defaults even though the setup file holds the saved values. Recall should restore every simple setting from the saved section, the same way the report configuration already restores its own, so a recalled setup matches the saved one.

In the recall loop, for each measurement I point the section at CURRENT_MEASUREMENT_SECTION, call LoadProperties on every IConfiguration in MeasConfigurationData, and then rename the section back to MEASUREMENT_SECTION plus its index. I understand the configurations' LoadProperties to read only lists, so scalar values stored in the section under the property names are never applied. The report configuration already loads its values by property name. Rather than write a read routine for each configuration class, I'll add one generic pass that runs just before LoadProperties. It uses reflection over the configuration's public properties, looks up each name with SaveRecallXmlUtility.GetValue, and applies the value through SetProperty, so any side effects the configuration attaches to SetProperty still run.

Guards: I skip a property when the value is empty or missing, when the property has no setter, or when its type is not IConvertible. That last check leaves lists and complex objects to LoadProperties. Enums need Enum.Parse because Convert.ChangeType can't build them from a name. Convert.ChangeType uses the current culture, so decimal separators are worth checking against how the values were saved. A bad value will throw, so that path probably needs a look too. A test should save non-default scalar and enum settings, recall them, and confirm they come back, and it should confirm that list settings still load.